The on-hook item code is hard to follow because its locals have meaningless names. In the upgrade-cost logic of OnHookItem, the stepping value is called `tp`, its string form is `strTp`, and the computed multiplier is `rt`. The countdown multiplier uses `temp`, and the time formatter stores its result in a throwaway variable before returning it. The calculator and big-number helpers have the same habit. I want these locals renamed to say what they hold, with behaviour unchanged, so the cost and income formulas can be read and checked without tracing every temporary.

The upgrade-cost computation appears twice in OnHookItem: once for display and once when the upgrade is applied. Both read `m_OnHookController.curUpgradeStepping` into a local named `tp`. When that value is not -1, the code sums the cost of the current and target levels, multiplies by the step count (converted to the string `strTp`), and divides by two, using the arithmetic series formula in the region comment. When it is -1, it sets `tp` to 1 and charges a single level. The apply path then does `saveData.curLv += tp`. The name `tp` says nothing, and in the -1 branch it quietly changes meaning from "controller sentinel" to "one level". That reassignment is what `curLv += tp` depends on, so a reader needs to see it's the same stepping value.

I'll rename `tp` to `stepping` and `strTp` to `strStepping` in both copies, keeping the reassignment to 1 in the else branch, so `curLv` still goes up by one in that case. The `rt` local becomes `rate`, since it holds the floored log-based multiplier the comment describes. It looks unused in the lines I'm changing. I'm tempted to drop it, or to fold the two duplicated blocks into one helper, but either would go beyond renaming, so I'll keep this pass a pure rename and flag `rate` for a later look.

`SetCountDownMul` uses `temp` for the level-based bonus (integer `curLv / 10` times 0.2), so `lvAddition` fits. The integer division stays as it is; changing it would change gameplay. `TranslateTimeFormat` can return `ts.ToString()` directly, because the intermediate `txTime` adds nothing.

The sibling files get the same treatment. In OnHookItemCalculator, the fields `a`, `b` and `result` become `incomeSB`, `earnSB` and `newIncomeSB`, and the extra `cb` temporary goes away by assigning the multiplication straight to `earnSB`. Each tick is still cleared, appended, added, and gated on `tag_error` in the same order. In BigNumCalculate, names like `aaa`, `tempsb`, `rest` and `resultttt` become `subtrahend`, `negatedB` and `sum`, or turn into direct returns. The zero-divisor message and the `tag_error` handling stay identical.

The main risk in a rename like this is a missed occurrence, which would either fail to compile or, worse, bind to a different variable of the same name. `result` in OnHookItem's apply path, for example, is a separate local assigned into `ownCheckPoint.saveData.income`, and I must not touch it. I'll make sure every `tp` in both blocks is converted, including the one in the `curLv +=` line further down, and that no outer `stepping` identifier is shadowed.

For verification, a test should pin down the upgrade cost for a few levels, for both a positive stepping and the -1 sentinel. It should also check that `curLv` rises by the step count, or by one for the sentinel. For the calculator, it should confirm that income and AllIncome accumulate the same amounts per tick. Comparing outputs before and after on fixed inputs is enough.